Fetching the clients for the client update view fails outright: unless the build defines ISSUE_9, the operation throws NotImplementedException. It should run in every build, return the client list, and mark the response as completed, so callers of this view get data back.

Today OperacionObtenerClienteEnActualizarViewV1.ProcessAsync keeps its real body inside a #If ISSUE_9 block. In a normal build only the #Else branch compiles, so any caller gets NotImplementedException("ISSUE_9 client operations"). The guarded body also sets Response.Exitosa, but its sibling operations now report success through Response.Completed. So the flag probably no longer matches what the response base type exposes.

I could just define ISSUE_9 project-wide. Instead I delete the conditional block and the throwing #Else so the body always compiles, and I set Response.Completed = True in place of Exitosa. I leave the ObtenerClientesEnActualizarView(db) call as it is, though that helper, which is passed no sync flag, still needs a look. The other client operations guarded the same way need the same edit. A test should check that ProcessAsync no longer throws, fills ClienteList, and sets Completed to True.